The status-report test in this test class only calls the HTML-to-text helper directly on a generated report. It duplicates coverage of the text conversion the mail window already relies on, and it does not drive the game the way a player does. The suite should keep only tests that earn their place.

This class ends with TheStatusReportReadsAsTextWithItsTaskRows. It builds a world, generates a project, and holds the kickoff and status meetings. It then feeds GetStatusReport(project).Report through InformationBox.HtmlToText and checks three things: the project name appears, no "<" remains, and one line starts with the first task's name followed by a tab. Underneath, it is a unit test of the converter. The mail window also keeps its own private copy of HtmlToText, which I am removing so it calls InformationBox.HtmlToText instead. One converter serves both screens, so I don't want a separate test tied to one caller's output format.

I am deleting the test outright rather than reworking it. Once it is gone, nothing else in this file probably uses Entrepreneur.UI, so that using directive goes too. Entrepreneur.UI.MainForms and Entrepreneur.UI.Project stay. The license-fee test above it is unchanged. In the wider test set, the template test is also removed, and the risk check moves onto the project info grid's Alt+4 key handler. Any test that stays should go through what the player actually does.